The fire script (the `Fuego` component) still depends on the Boo and UnityScript runtime. It pulls in `Boo.Lang.Runtime` and `UnityScript.Lang`. It reads array lengths through UnityScript extension helpers and casts arrays to `Array` to do so. It starts its coroutines through `StartCoroutine_Auto`. We want this to be plain Unity C# that builds without those legacy runtime assemblies. The fire, particle and sound behaviour must stay exactly the same, including when the flame first appears and how emission is cleared.

Right now `Fuego` imports `System.Collections.Generic`, `Boo.Lang.Runtime` and `UnityScript.Lang`. The only visible use of those runtimes is in the particle loops. `ActivarParticulasFelicidad_1` gets its bound from `Extensions.get_length((Array)array_particulas_felicidad_1)`, and `DesactivarParticulas` casts to `Array` before reading `.Length`. `Start` and the fire-extinguish path start `DesactivarParticulas` and `ReactivarFuego` through `StartCoroutine_Auto`, which is the older alias. The goal is to drop the dependency on the UnityScript and Boo assemblies so the script compiles as ordinary C#.

The field is a typed C# array, since it is indexed and `enableEmission` is set on each element. That means `.Length` gives the same count directly, and both the extension call and the cast go away. `StartCoroutine(IEnumerator)` does the same job as `StartCoroutine_Auto`, so I'm switching to it. The zero-wait `DesactivarParticulas(0f)` still defers clearing until a later frame. `llama.SetActive(false)` still runs right after it. I'm leaving the `Random.Range` int bounds untouched: 20 to 100 in `Start`, 40 to 80 after extinguishing. The exclusive-maximum behaviour of the `Start` call is already described in its comment. `System.Collections.Generic` looks unused here, so I'm removing it with the others. I should check that nothing else in this file needs those namespaces. Other scripts that used the same helpers probably need the same treatment before those assemblies can be dropped from the project.

One edge case is a null `array_particulas_felicidad_1`. Both the old and the new code would throw there, so nothing changes. A test should check that the script compiles without the UnityScript and Boo references. It should also confirm that activating the effect enables emission on every element, and that the coroutine clears emission on all of them after the given delay.